The map special-field code decides which kind of field it is (regular minerals, coins and treasures, lava, poison gas) by checking fieldType against raw byte ranges such as 0–30 and 100–101. The reader cannot tell which mineral types those numbers mean. If the MineralType enum is ever renumbered, the checks can silently break. The checks should be stated in terms of the mineral types themselves, and field classification should stay exactly as it is.

Right now MapFieldSpecial casts fieldType to byte and tests it against hard-coded ranges: 0–30, 31–45, 100–101 and 102–103. The ranges are what decide between the mineral sprite branches and the obstacle branches, but nothing in the code ties them to enum members. I'll compare the enum values directly, using the first and last members of each group as bounds: MineralHard to MineralSilver, MineralCoin to MineralPots2, MineralLava to MineralLavaBg, and MineralPoisonGas to MineralPoisonGasBg. Listing every member explicitly would be longer and easy to get wrong. A range on the enum keeps the current structure, and C# compares enums by their underlying value anyway.

The risk is the edges. I still need to check in the MineralType declaration that each chosen boundary member has exactly the value the old number had. The old `>= 0` test on a byte was always true, so MineralHard has to be 0. I also need to confirm that nothing unrelated sits inside the ranges because of the declaration order. MapField and FieldInsideScript use the same pattern with their own ranges, so I'll convert those too, for consistency. A test should run every boundary value and one value just outside each range through the classification, and assert that each lands in the same branch as before.